Once a transaction opened through the database helper has been committed or rolled back, later queries and commands on the same helper fail. The stored transaction object is still held but no longer usable, and attaching it to new commands throws. After a transaction ends, statements should simply run on their own, for both the SQL Server and SQLite helpers, without callers having to reset anything.

Every command path in this SQL Server helper (the plain and parameterised ExecuteNonQuery calls, GetDataSet, and its parameterised variant) attaches the stored `transaction` whenever it is non-null. Commit or Rollback on a SqlTransaction leaves the helper's field set, but the transaction is finished and its Connection property becomes null. Probably because nothing clears the field, the next command gets a completed transaction assigned and execution throws. I could have the helper clear the field itself, but callers can commit or roll back the returned transaction object directly, so the helper never hears about it. Checking `transaction.Connection != null` at the point of use catches a finished transaction however it was ended, so I add that check to all four sites.

The SQLite helper has the same pattern with `sqliteTransaction` and needs the same guard in its four matching places, since SQLiteTransaction also drops its Connection once it completes. A test should exercise the SQLite helper end to end. It should insert with parameters, commit a transaction, run a rolled-back one, then execute after the rollback and query with parameters, and it should assert that only the committed and later rows remain. Reopening the file with different creation SQL should show that the table and its three rows persist.